The player and download code is hard to read, and this file shows it too. The seek handler names its slider value `process` when it means progress. The volume calls divide by `(float)100` when a plain float literal would say the same. Nothing is broken for users. Maintainers want clearer names and simpler expressions across the project, with no change in behaviour, so that later bug fixes in seeking and volume are easier to review.

In `timeProgress_MouseUp` the slider value is read into a local called `process`. It is then scaled by the track length in seconds and divided by `timeProgress.Maximum` to get a seek position. The arithmetic is right, and the comment gives the example of 250 of 1000 on a 200 s track becoming 50 s. The name is just misleading. I'll rename it to `progress`, which matches the name I'm giving the long progress value in the position-update code elsewhere. In the volume setter and the unmute branch, `value / (float)100` and `_currentVolume / (float)100` become `value / 100f` and `_currentVolume / 100f`. The cast applies to the constant 100 before the division, so the division is already floating point. The literal gives the same float result, so 75 still maps to 0.75.

I'm deliberately not touching the logic. That means the `_currentVolume` update stays conditional on BASS accepting the level, the `_isSilent` ordering in the unmute path stays as it is, and the seek still uses the double seconds overload of `BASS_ChannelSetPosition`. The same cleanup runs through the other files: named variables, dropping `== true` and `? true : false`, and a stray semicolon. No test should observe any difference. A quick manual check of seeking, volume changes and mute/unmute is enough. If anything is pinned down, it should be the seek position for a given slider value and the 0–100 to 0.0–1.0 volume mapping.